In the offline order screen, a table can have two open bills, and the bill chooser then appears. If the waiter leaves that chooser with Çıkış, the screen can still hold the bill number from the table handled before. Sending then pushes the local rows onto that stale bill instead of doing nothing. The online order screen behaves the same way. Leaving the chooser should mean no table and no bill are selected. Nothing should be sent, and the local rows should stay in place. Bill dates should also carry the correct year.

Both order screens pass the bill-number label `L_AdsNo` to the chooser dialog and then call `ShowDialog`. Afterwards they check `Val(L_AdsNo.Tag) = 0` to decide whether the table selection should be cleared. The chooser probably writes a bill id into that tag only when the user actually picks a bill. Çıkış therefore leaves the tag as it was. If a previous table in the same session set a bill number, that number survives the dialog. The zero check fails and the screen carries on with a bill that belongs to another table. In `AdisyonOFF`, Button2 would then send table 3's local rows under table 2's bill.

The fix is to clear `L_AdsNo.Tag` just before `ShowDialog` in both `AdisyonOFF` and `AdisyonON`. The existing zero check then means exactly what the comment says: no bill was chosen. I prefer this to changing the chooser so it writes 0 on Çıkış. The forms own the tag and the decision that follows from it, so resetting it at the call site keeps each form correct whatever the dialog does. Clearing the tag after a successful send would also be possible, but it would not cover other ways of reaching the dialog with a stale value.

While in this area I am also fixing `DateTr2en`. It takes the year with `Mid(G, 7, 2)`. With a four-digit year in `G`, that returns the century digits rather than the last two digits. `Right(G, 2)` gives the last two digits whether the input has a two- or four-digit year. `AdisyonTests` gets a check that the stored `a_tarih` has the current year. It also gets a scenario in the online screen where table 3 has two bills and Çıkış is pressed after a table with one bill. Button3 should then finish with an empty `Label5` and a zero `L_AdsNo.Tag`.

The `ServisTests` send test needs to reproduce the stale state in the offline screen. I open a real bill for table 2 through `o.Adisyon(2)` and keep its id, so I can assert `a_master_id` equals that id directly instead of re-querying `tbl_001_men_adisyonmas`. I also add one local row for table 3. Because of that row, the grid no longer has table 2 at index 0, so I locate the row with `Satir(f.DG1.DataSource, "a_adi", "Masa 2")`. The first send now leaves exactly one local row, table 3's, rather than zero. The totals, the message, the server rows and the DOLU status for table 2 stay as before.

Then I give table 3 two open bills and clear `Mesajlar`. I select row 0, which is now table 3, press Button8, and close the chooser with Çıkış. After that I press Button2. The test should pin down that the flow ends (`Bitti`) and that no message appears. Table 3's local row must still be in `tbl_adisyon`, and the server still holds only the two rows from table 2. That last count is what catches the bug: before the reset, table 3's row would probably be sent onto table 2's bill.